When a GNSS obstruction has two or more points with the same azimuth, the outline builder still joins them with an arc. The result is a wrong or degenerate edge. Points that share an azimuth should be joined by a straight segment so the obstruction shape matches the data.

Right now the loop orders gnssObstruction.ElevationAzimuth by Azimuth and maps each entry to a Cartesian Point3 before it reaches the loop body. Every consecutive pair then goes through GetVertices(previousPoint, item), which produces arc vertices. When two entries share an azimuth they differ only in elevation, so the edge between them should be a vertical segment, not an arc. The loop can't detect that case because the projection has already discarded the raw azimuth. So I iterate over the GNSSElevationAzimuth items themselves, convert each to a point inside the body, and keep the previous azimuth next to previousPoint. When the azimuth matches, I add only previousPoint, and the next pair or the closing step supplies the end of the segment.

I start previousAzimuth at NaN so that it never compares equal. It is only read once previousPoint is set anyway. The comparison is exact floating-point equality, which fits identical azimuth values in the data. The closing arc from the last point back to the first vertex stays unchanged. A test should feed two points at one azimuth and different elevations, then check that no arc vertices appear between them. It should also check that neighbouring azimuths still produce arcs.